The chart legend sometimes shows every series twice, with a stray mark below, after its panel goes back to its first height of 110 pixels. Each series should appear in the legend exactly once, whatever resizes came before, so the legend can be trusted.

The legend draws one 40-pixel row per series into a picture as tall as the panel height it sets for them. To skip needless rebuilds, it keeps the last size it saw. I believe it records that size before it changes the panel height. So when the panel returns to its first 110 pixels, the legend thinks nothing changed, skips the rebuild, and tiles the old 50-pixel picture. That repeats the series rows and leaves a stray mark. The fix probably belongs in the legend code: record the size only after the height is set, so the comparison uses the size the picture was actually built for. I still need to look at the exact spot.

The test LaLeyendaMuestraCadaSerieUnaVez already covers this case by checking that each series appears once. Its comment currently tells the story of the bug. Once the fix lands, that story is stale. I'll change the comment to state the lasting rule instead: one 40-pixel row per series, in a picture as tall as the panel, so each series stands in it once.